The store's price page cannot be opened for a specific department. Nothing supplies the department it should show, so the page has no title and no data to load. It should open for a chosen department and show that department's name. It should load its prices right away and support pull-to-refresh, search, a busy indicator, and the usual home and search toolbar buttons.

PricePage keeps a private Departament property and relies on it. The loading code counts the PriceItemView children in STACK and builds a lookup key from "Store.Price", Departament.Id, that count, searchBar.Text and one more int. The page has no constructor that takes a DepartamentModel, so Departament is never assigned and Departament.Id would fail. I am adding a constructor that takes the department. It stores the department, sets Title from Name, creates RefreshCommand, and calls StyleSetter before InitializeComponent. After that it wires refreshView.Command and binds activityIndicator's visibility to IsBusy. It hooks SearchBar_TextChanged, adds the home and search toolbar buttons, and calls Update so the list fills on open.

The key is currently a value tuple. I am moving it to the generic q type with the same five type arguments, probably because whatever consumes the key expects that type. The meaning of the name q is unclear. I still need to check that q compares by value across all five fields, or cached pages will never match. searchBar.Text may be null before any typing. Tests should confirm that the title matches the department name, that construction loads without throwing, and that equal inputs produce equal keys.